In the EquipmentInventory setup loop, the local that holds each freshly instantiated equipment view is named `go`. That name suggests a GameObject, but the variable is actually the equipment component. It should have a name that says what it holds, so the loop reads clearly. Behaviour must not change.

For each configuration item, the loop instantiates `_equipmentPrefab` under `transform` and calls `Init(item, _bubble)`. It sets the object active according to `Profile.IsHaveEquipment(Bonus)`, adds it to `_currentEquipment`, and also adds it to `ActiveEqipment` when the profile owns it. The local is called `go`, which by Unity habit reads as a GameObject. Yet the code calls `Init`, reads `Bonus` and reaches `.gameObject` on it, so it is clearly the equipment component. That mismatch is the only problem.

I'm renaming it to `equipment` and leaving every statement as it is. That includes the repeated `IsHaveEquipment` call and the misspelled `ActiveEqipment` field. Caching the ownership check or fixing the field name would widen the change, and the field rename would probably touch other files. Nothing outside the loop uses this local, so no other code has to change. No new test is needed. Existing behaviour, with every item ending up in `CurrentEquipment` and only owned items active, should stay the same.